Exporting a map to OCDB in the degrees.minutes format and importing it back should preserve the sign of coordinates between -1 and 0. A town just west of Greenwich must come back west of Greenwich, not mirrored east of it.

The OCDB round-trip test loops over options "2" and "1". For each, it builds the map, takes a Describe() snapshot, and exports to ocdb<opt>.xml, then re-imports. The sign case for degrees.minutes is checked only at the end, as a standalone assertion that formatDEGhex2DEGdec(formatDEGdec2DEGhex(-0.5)) gives -0.5. That assertion exercises the two helpers in isolation. It says nothing about whether the real export and import path keeps the minus sign when the integer degree part is zero, because "-0" probably collapses to plain 0. The helpers could pass while the written file still loses the sign.

I am moving the check into the end-to-end loop. For option "2" only, I add a point Epsilon at (-0.5, 48.5), with id "4004", via AddPoint before taking the snapshot. The existing comparison of the before and after descriptions should then catch any sign flip. Option "1" keeps its data unchanged. The standalone assertion becomes redundant, so I drop it. If the export path drops the sign, it will need a look too.